In the graph UI, the shared server-request slot gets out of step in two ways. First, when sending a request to RequestHandler fails, the progress panel is hidden and the buttons come back, but the slot stays claimed, so later requests can be blocked or misread. Second, when a response handler finishes, it always clears the slot and restores the UI, even if the handler has just started a follow-up request that now holds the slot. The follow-up then runs with its state wiped and the buttons enabled. Both paths should leave the slot and the UI consistent.

Right now the response handler has a finally block that runs on every path, including parse failures. It unconditionally sets Commons.ServerRequest.Complete to true, sets Info and Type to null, hides the progress panel through Commons.DoProgressPanel and calls EnableControls(true). That is fine for a single request. It is wrong when the handling inside the try chains into another request, because that request claims the slot with its own Type before the finally runs. The finally then erases the new claim and brings the buttons back while the chained request is still in flight.

The send methods, RequestMarketSummary and the two others with the same failure branch, claim the slot before sending, according to the doc comment. On a failed send they show the error box, log, hide the panel and re-enable controls, but they never release the slot. So Complete, Info and Type keep describing a request that never left.

For the finally block, I only reset when the slot is still ours. That means Type is null or equals the ReqType of the response being handled. If Type is anything else, a chained request owns it, and I leave both the slot and the UI alone so that request's own completion cleans up. I considered the simpler rule of not resetting whenever Complete is false, but a chained request and the current one can both show Complete as false, so Type is the clearer owner marker. The log line stays unconditional so every response is still recorded.

There is one edge case. If the chained request has the same ReqType as the current one, the check treats it as free and clears it. That is probably acceptable only if same-type chaining does not happen, and it still needs a look across the callers. A parse failure before any chaining still takes the free path, so the panel is hidden as before.

For the send failures, I reset Complete, Info and Type in each of the three failure branches, in the same order as the finally block, before hiding the panel. I update the doc comment to say the slot is freed. Other forms that share Commons.ServerRequest probably follow the same pattern and should be checked. A test should cover three cases. After a failed send, Type is null and Complete is true. A response whose handler starts a second request leaves Type set to the second request and the controls still disabled. A plain response, or one whose parse fails, clears the slot and re-enables the controls.